FillParents throws whenever two categories in the collection share the same path, because building its path index fails on a repeated key. Callers that load categories from other sources, where duplicate paths can occur, then cannot link parents at all. Duplicates should be tolerated, with the first category for a path serving as the parent, and the documentation should describe that behaviour.

Right now FillParents builds pathIndex by calling Add for every ExternalCategory in the collection. Its summary says every path must be unique and not null, since Add throws otherwise. The loader later in the file drops rows whose path repeats, and its comment says this is done because FillParents requires it. Any other caller that passes repeated paths therefore gets an exception before any linking happens. The simplest fix that keeps the existing behaviour for unique input is to check ContainsKey before Add. That way the first category seen for a path is the one indexed, which matches the loader's "first row wins" rule. I'd rather not overwrite with the indexer, because that would make the last duplicate the parent and break that consistency.

Null paths still throw, so the summary should keep "not null" but drop "unique". The loader comment should no longer claim FillParents requires unique paths. A test should feed two categories with the same path plus a child of that path, and assert that no exception occurs and that the child links to the first one.